When a group report is built and the ordering field has no matching header cell, the group header table is left half-initialised: the build stops early and the running content width is never brought back to its expected value, so later bands can end up misplaced or sized wrongly. Separately, summary cells in group rows get their number format from the group's text cell and group field instead of their own field, so totals can show the wrong format. Both should behave like the normal build path, whichever route the build takes.

The group band builder has three spots where it looks up the header cell for the ordering field via `this.headerRow.Cells[sBands_BackUp]` and returns at once if it is null. The nearby comments say plainly that this return comes before `EndInit` on `XRTable_Info` and before `contentWidth` is restored. Only the normal path reaches the tail of the method, where the "Part" region adds 24 back to `contentWidth`. So an early exit leaves the table inside a `BeginInit` bracket that never closes and leaves `contentWidth` short for whatever runs next. In the summary cell branch there is a second bug: the call to `ApplyFieldFormat` passes `XRTableCell_Text` and `s_Group_Field`, even though the code just bound `XRTableCell_Field` and then hits `continue`. That skips the BeforePrint formatter, so the summary cell never gets its own field's format.

The formatting fix is simple: format `XRTableCell_Field` with `s_Field`. For the early exits I want one small private helper that calls `EndInit` on the table and redoes the width restore: add 24 when the template temp table's `Columns.IndexOf("Column")` is at least 24, and add 24 again for "Column2" under the same test. Each of the three null checks then calls this helper before returning. I still need to confirm that these conditions match the tail of the method exactly, because the two paths must agree.

I considered wrapping the body in try/finally. But the normal path already runs `EndInit` and the width restore at the end, so a finally block would do them twice, or it would force the tail to move, which is a bigger reshuffle of a long method. Turning the body into a single exit point would mean reworking nested if/else branches I would prefer not to touch. A helper called only on the bail-out paths keeps the normal flow as it is.

One edge case: the helper has to run before anything else expects the table to be closed, and it must not run on the normal path, or the width would be added twice. A test should build a group report whose ordering field has no header cell. It should check that the table's init bracket is closed and that `contentWidth` comes out the same as on a full build with the same column layout. It should also check that a group summary cell gets its own field's number format.